The loop that pulls one keyword's value out of a connection string uses names that mislead. The array is called SectionNames but holds whole "key=value" segments, and the match position is a bare n. Anyone reading or fixing the parsing has to decode this first. I want the names to say what each thing holds. The keyword lookup and the extracted value must not change.

The method splits ConnectionString on ';'. It walks each segment and lowercases it, then looks for the lowercased SectionName anywhere inside. The first hit wins. It then takes the substring that starts one character past the end of the keyword and runs to the end of the segment. If nothing matches, the result stays string.Empty. The problem is only in the names. SectionNames and singleSectionName hold segments, not names, and they sit next to the real SectionName parameter, which is easy to mix up. The bare n hides that it is the keyword's position. I am renaming them to Sections, SingleSection and KeywordIndex. I am also updating the worked example in the comment so it refers to KeywordIndex.

I am deliberately not touching the logic. It has odd edge cases: it matches a keyword anywhere in a segment, it assumes one separator character, and it keeps any spaces around '='. Fixing those would change behaviour, and that belongs in a separate change. Nothing outside the loop refers to these locals. A test should pin the existing result: "Initial Catalog" against the sample string gives "AldaTor2008", and a missing keyword gives an empty string.